The tank death state and other state classes use placeholder local names such as velocity3, dot, flag, flag2, num4 and a. These names say nothing about what the values mean, which makes the states hard to read and maintain. Give these locals descriptive names while keeping the behaviour exactly as it is.

In the death state's OnEnter, the code builds an upward impulse of Vector3.up * 3f and adds the character motor's velocity if there is one. The result goes to ragdoll.BeginRagdoll, and the ragdoll's bones and object are destroyed after 10 seconds. It also adds a DestroyOnTimer with a 25-second duration to the model. The locals are named velocity3 and dot. "dot" reads like a dot product or damage-over-time, not a timer component. I'll rename them ragdollVelocity and destroyOnTimer. The same cleanup runs through the other tank states: flag, flag2 and num4–6 in the jump logic become playEffect, boostJump, airAcceleration and similar names. The misspelled verticalMutiplier gets corrected. The redundant (bool) casts on Unity objects go, because the implicit conversion already does the same check.

These are local renames only, so the values, the 3f, 10f and 25f constants, and the order of calls all stay the same. The one spot worth a closer look is the move-direction block in the other state. There, the Smart aim branch computes an angle and a maximum value that nothing reads, so dropping them is the only cleanup with any real substance. A test should confirm that a dying tank still ragdolls with its inherited velocity plus the upward push, and that the model is cleaned up on the same timers.